In FindVillageWithPOI on VillageLabelLayerPanel, the local holding the IGameEntityRepositoryService is named just "service", which is vague next to the other locals. Rename it so the name says which service it holds, with behaviour unchanged, so the method is easier to read and maintain.

FindVillageWithPOI fetches IGameEntityRepositoryService from this.Game.Services into a local called "service" and asserts that it is not null. It then casts this.Game to Game, asserts that, and loops over game.World.Regions. The generic name says nothing about which service it is. Panels like this often pull several services, so a descriptive name such as gameEntityRepositoryService makes later uses in the loop easier to read.

This is a pure rename. The GetService call and the Diagnostics.Assert null check stay the same, and only the identifier changes. Every later reference to "service" inside this method, probably in the region loop, has to move to the new name, or it will not compile. The local's scope is this method only, so nothing elsewhere in the file or project needs to change. No new test is needed. The compiler catches any missed reference, and the existing behaviour of finding the village by its point of interest should stay the same.